The geometry classes in NotIfc.Geometry, LightSource among them, use a bare `IfcVersion` in their constructors and `Spawn` switches. That name probably no longer resolves to a single type, so the code fails to build or could bind to the wrong enum. Every reference should clearly mean the MicroIfc version enum, with unchanged behaviour.

LightSource's protected constructor takes an `IfcVersion` and passes it to the base constructor. Its `Spawn` switches on `db.Version`. The `Ifc2x3`, `Ifc4` and `Ifc4x3Add2` cases each throw an "is abstract" exception, and any other value throws `NotImplementedException`. All of these refer to `IfcVersion` unqualified. The likely cause is that a second type named `IfcVersion` is now visible to NotIfc.Geometry, which makes the short name ambiguous or lets it resolve to the wrong type. The fix is to write the full `Obtevia.MicroIfc.IfcVersion` at each use.

A per-file using alias would be shorter. I prefer spelling the name out, the same way Curve, Point, Conic, DefinedSymbol and GeometricRepresentationItem are being updated. That keeps every file self-explanatory and immune to whatever the usings bring in. The enum members keep their names, so the exception text and the control flow stay identical.

Other users of the short name in the remaining files still need a look. The project should then compile cleanly. A test should check that `Spawn` still throws the same per-version messages, and `NotImplementedException` for an unhandled version.